The timeline manager resolves keyframe structure IDs to scene parts in several places: building the hidden-object sets, applying faded parts, and restoring the selection. Each place repeats the same hash lookup and GameObject cast, which is noisy and easy to get subtly wrong. Pull this into one clearly named lookup so every keyframe path resolves IDs identically. Missing IDs must still be skipped silently, and hiding, fading and selection must behave exactly as they do now.

Right now every keyframe path does its own lookup of the ID in xmlFunctionsReference.gameobjectIDHash and casts the result to GameObject. This happens in the loop that fills the hidden Hashtable for disabledObjects and again in the code that applies a keyframe's faded and selected lists. The selection loop goes further and binds a local GameObject named part. I'll add a private helper, part( id ), that returns the cast lookup or null, and have all three loops use it. The local variable goes away, because it would shadow the helper's name. A missing ID gives null from the Hashtable indexer, and casting null to GameObject is still null, so the existing null check keeps skipping unknown IDs the same way.

I could cache the result in a local in each loop, but a Hashtable lookup is cheap and calling part( id ) inline reads better. Behaviour stays the same. Hidden instance IDs are still keyed by transform.GetInstanceID(). Faded parts still go to transparentObjectByID as a string. Selected parts are still passed to selectObject and recorded in selectionHash. Other edits elsewhere, such as the quiz test helpers, are unrelated to this lookup. A test should load a model, play keyframes that list both known and unknown structure IDs in hidden, faded and selected, and check that only the known parts are hidden, faded or selected and that nothing throws.